Tests in the phone harness cannot run the app under a time zone other than the machine's own, so date bugs such as a stored local time being shifted a second time when shown go unnoticed. A test needs to be able to pick the phone's zone, and that choice must not carry into the next test.

The test phone already lets a test set the UI culture through SetCulture, and Dispose puts it back to null. Time zone has nothing comparable. The process zone comes from the host, which is probably UTC on a build machine. In UTC, a draft's DateCreated stored as local time and then converted again when displayed looks correct. I want a static helper beside SetCulture that sets the TZ environment variable and then calls TimeZoneInfo.ClearCachedData. Without that call, TimeZoneInfo.Local would keep returning the zone it had already cached.

Restoring the zone means holding on to the value TZ had before any test changed it. I capture it once in a static field when the type first loads, and Dispose calls the helper with that value. If TZ was never set, the saved value is null and setting it clears the variable again. TZ is process-wide, so this carries the same cross-test risk SetCulture already has. The draft test should pick America/New_York and assert that the shown "Created" text matches the save time formatted locally.